The guest phone and fax key handlers on frmSAMGuestP, and several other forms, name the VM_App and Translate helpers as if they were ready-made objects. The compiler probably rejects them as types used in an expression, so the project does not build. We need these forms to build again without changing behaviour. Focus should still jump from the area code once it reaches iTelephonePart1 digits, the dash rule on phone and fax should stay the same, and every form should still be translated when it opens.

Right now txtAreaCode_KeyUp, txtPhone_KeyUp, txtFaxAreaCode_KeyUp and txtFax_KeyUp each open a With block on Business.Globals.VM_App. Inside it they read .iTelephonePart1 and .iTelephonePart2 to decide when focus moves on and when Back or Delete at the dash drops one more character. The other forms do the same thing with Globals.Translate: they use it in a With block or assign it to a Business.Translate variable. That assignment only type-checks if Globals.Translate is a class compatible with Business.Translate, so it is probably a type. VB.NET has no default instance for such a class, so naming it as a value is most likely what breaks the build. The same probably holds for CC_Interface on frmFroCC_EMV.

The least intrusive fix is to create an instance where each block starts, using With New Business.Globals.VM_App and New Globals.Translate. The With blocks and their bodies can then stay as they are. The other option is to rewrite every member access against a shared or module-level object. That touches many more lines, and I would first have to confirm that such an object exists.

The risk is state. Each keystroke now builds a fresh VM_App, so iTelephonePart1 and iTelephonePart2 have to come out right on a new instance. I still need to check whether they are shared, constants, or loaded in the constructor. If the constructor reads configuration, it now runs on every KeyUp. The same question applies to Translate: does a new instance already know the current language? The check is to build the project and then type into the guest form. Focus should move at iTelephonePart1 digits, deleting the dash from "555-" should leave "55", and the translated captions should still appear.